Several test files build their fixture PDFs by calling iTextSharp directly, each with its own copy of the same document, writer and paragraph code. Test PDFs should come from one shared place, so that the tests here stop depending on iTextSharp and any change to how fixture PDFs are made happens once.

This test builds its fixture tree under a "sub" folder. It opens a FileStream for report.pdf, creates an iTextSharp Document, adds "Page one", calls NewPage, adds "Page two", and closes. That is the only reason the file imports iTextSharp.text.pdf. Other tests repeat the same pattern: one writes a single paragraph of Ids, and the page-count test loops over pages. FormDriver already holds shared test plumbing such as NewFolder and ReadCsv, so I am adding a helper there that takes a path and one string per page. This test then reduces to a single call with "Page one" and "Page two", and the iTextSharp using goes away.

The helper calls NewPage before each paragraph, while this file adds the paragraph first. I am relying on iTextSharp ignoring NewPage on an empty page, so the result should still be a two-page PDF, though that is worth confirming. The helper also creates the parent directory itself. This test probably already gets "sub" created by MakeMsg, but the helper should not depend on call order. A test should check that report.pdf still reads back as exactly two pages with that text in that order.